The nested wrapper types under ShadowUtility for the Burst delegates and direct calls have opaque names such as MulticastDelegateNInternalSealedVoObObVoIninObIn2 and ObjectNInternalAbstractSealedInPoGeVoObinGeInVo2. Nothing in these names says which runtime type they map to. Callers, tests and examples have to guess, or read the attribute above each class. Each wrapper should be named after the runtime nested type it wraps, such as CalculateTriangles_000002D5_PostfixBurstDelegate, with the character that is illegal in C# written as an underscore. Code that uses these types should then be readable and easy to check against the runtime.

Each wrapper under ShadowUtility already knows its runtime identity. The attribute above the class records the full runtime name, for example ShadowUtility+CalculateTriangles_000002D5$PostfixBurstDelegate. The static constructor then passes the exact nested name to IL2CPP.GetIl2CppNestedType. The C# class itself carries a name like MulticastDelegateNInternalSealedVoObObVoIninObIn2 or MulticastDelegateNInternalSealedVoObObVoIninInreUnique, and it is unclear what those names encode. The trailing 0, 1 and 2 look positional, so they give no stable hint about which method the wrapper belongs to. A reader of the example or tests can't tell that ObjectNInternalAbstractSealedInPoGeVoObinGeInVo0 is the CalculateProjectionInfo direct call without looking it up.

The runtime names can't be used as they are, because they contain a $, which the summary comment notes is not a legal C# identifier. I will take the runtime nested name and replace $ with _. That gives CalculateVertices_000002D4_BurstDirectCall, CalculateTriangles_000002D5_PostfixBurstDelegate, CalculateTriangles_000002D5_BurstDirectCall and CalculateLocalBounds_000002D6_PostfixBurstDelegate in this file. The same rule applies to the CalculateProjectionInfo_000002D3 pair and the CalculateVertices delegate elsewhere. One option is to drop the hex part and use just CalculateTriangles_PostfixBurstDelegate. I keep it, so the C# name lines up one to one with the string passed to GetIl2CppNestedType and with the attribute. Another option is to leave the names and add doc comments. That doesn't help, because callers still have to type the opaque name.

The rename touches every place the type names itself. That means the class declaration, the static constructor, the IntPtr constructor, and every Il2CppClassPointerStore<T> type argument in the static constructors. Those store lookups are where a missed rename does damage. If one static constructor wrote its pointer into the store under a different type than the one its token and field lookups read from, those lookups would run against an unset pointer. So within each class, every generic argument has to change together. The nested-type strings, the metadata tokens (100664109 through 100664119 here) and the "Pointer" field name stay exactly as they are, because they address the runtime, not the C# surface.

CalculateVertices_000002D4_BurstDirectCall is declared partial, and so is the CalculateProjectionInfo delegate, which spans more than one file. Every part of a partial class has to be renamed the same way, or the compiler quietly produces two unrelated classes, each with half the members. The CalculateProjectionInfo delegate's fields and static constructor live in another file under the same partial name. Its IntPtr constructor and BeginInvoke live in the moved file. Both need the new name. I still need to check for any other partial parts of these ShadowUtility nested types that I haven't touched yet.

Outside the wrappers, the example in ProxiesExample builds the CalculateVertices delegate and prints the CalculateProjectionInfo direct call's Pointer. ProxiesTests does the same through New<T>() and asserts that Pointer equals IntPtr.Zero. Both refer to the old names and must switch over, otherwise the build breaks. Any other caller that uses the old names will fail to compile too, which is better than drifting silently.

For tests, the existing ProxiesTests case should keep passing unchanged apart from the names. The Invoke still goes through the delegate, and the Pointer assertion still reads the same native static field. It would also help to pin that each renamed wrapper resolves a nonzero class pointer from Il2CppClassPointerStore<T>. That catches a static constructor left writing under a stale generic argument. A reflection check could also confirm that every nested type under ShadowUtility carrying the runtime-name attribute has a C# name equal to that attribute's last segment with $ replaced by _. That way a future wrapper can't drift back to an opaque name.